Calling ApplyNodeLimits on the tunable-white layer appends its rows after whatever is already in the FlexTune properties table, so the table can end up with stale or duplicated entries. It should start from an empty table, the same way ApplyNodeSettings does, so each read reflects only the current node.

Right now ApplyNodeSettings clears FeatureData[FeatureSet.TunableWhite.FlexTuneProperties] and then queues RefreshNodeState. ApplyNodeLimits just queues InitializeNodeTables against the same feature key and never clears anything. The comment in ApplyNodeSettings even records this: limits results get added after any rows already there. If limits are read twice, or read after settings, the table holds leftovers from the earlier read, probably including rows from a different node. I'll clear the table at the start of ApplyNodeLimits, mirroring ApplyNodeSettings, and rewrite that comment so it says both methods empty the table.

The clear happens right away while the read is only queued, so there is a short window where the table is empty before InitializeNodeTables runs. ApplyNodeSettings already works that way, so it's consistent. A test should call ApplyNodeLimits twice in a row, or after ApplyNodeSettings, and check that the table holds only one set of rows from the latest read, with no duplicates.